The backing fields in InstrumentMeasurementRangeSet are named geq, ger and ges. Nothing in those names says which property each one backs, so the class is hard to read, review and debug. The fields should have names that clearly match their properties (ID, InputValues, OutputValues). Property names, serialization and change-notification behaviour must stay exactly as they are now.

Today each property in InstrumentMeasurementRangeSet wraps a private field with an unclear name: ID uses the int geq, InputValues uses ger and OutputValues uses ges. Each setter returns early when the value is equal, either by == for the int or by Equals for the two value objects. Otherwise it stores the value and raises OnPropertyChanged with nameof the property. That logic works. The only problem is that a reader has to trace each getter to learn what a field holds. I rename the fields to _id, _inputValues and _outputValues. This is the underscore camel-case form that the sibling models in Metrology and KnowledgeDatabase are moving to in the same sweep. I prefer a plain rename to auto-properties or a shared SetField helper, because either of those would touch the notification path and the equality checks.

I keep the DebuggerBrowsable(Never) attributes, the DataMember attributes (which sit on the properties, not the fields), the equality semantics and the notification strings. Any reflection or serializer setup that reads fields by name still needs a quick check. A test should pin down that setting an equal value raises no PropertyChanged, that a different value raises it once with the correct name, and that data-contract round-tripping still works.